The option for the speed of wound closure is stored in enum members whose names describe wound size at fixed time points (0, 6, 12, 24, 48 and 72 hours). The combo box appears instead to choose how the closure speed is expressed: per hour or per minute, in plain or area units. The names and the comment next to the mapping therefore mislead anyone who reads or changes this code. The option names should describe what each choice really means, and the confluence type names should follow the same naming style.

When the selection in cmbSpeedWoundClosure changes, the handler sets m_SpeedofWoundClosureType on the ResultOption of the selected mark channel. Indices 0 to 4 map to WoundSize0Hr through WoundSize48Hr, and any higher index falls through to WoundSize72Hr. The comment says these are 0 to 72 hours. The setting, though, is a unit choice for the closure-speed column, not a time point. So the enum members are probably misnamed, and the comment repeats the error. I am renaming the WoundClosureType members to SPEED_CLOSURE_HOUR, SPEED_CLOSURE_HOUR_uM2, SPEED_CLOSURE_HOUR_MM2, SPEED_CLOSURE_MIN, SPEED_CLOSURE_MIN_uM2 and SPEED_CLOSURE_MIN_MM2, in that order. I am also renaming ConfluenceTypeType.Percent to PERCENT so the enums share one style.

The new comment says that index n is the member with value n. That suggests casting SelectedIndex straight to the enum. I am keeping the explicit if/else chain instead, because it pins down what happens when the index is past the end: it falls through to the last member, SPEED_CLOSURE_MIN_MM2. A plain cast would not do that. The mapping is correct only if the enum values are really 0 to 5 in this order and the combo box items are listed in the same order, so both still need a check.

A rename touches every reference. The graph code that compares confluence, wound confluence and wound area types against PERCENT must be updated, along with every other user of these members elsewhere. If options are saved by enum name rather than by number, older saved files could fail to load, and that needs a look. A test should check that each index from 0 to 5 maps to the member with that value, that an index above 5 maps to SPEED_CLOSURE_MIN_MM2, and that saved options still load.